The full name shown for a soil horizon is broken. The display treats the horizon as a soil sample, and its format string asks for a placeholder index that does not exist. Soil horizons should show the plot measurement's full name followed by the horizon's own name.

Today FullName casts the instance to SoilSample, even though this display is probably registered for SoilHorizon. That cast throws for a real horizon. Even if the cast worked, the format string "{0}, {1}, {3}" gets only two arguments, so the {3} placeholder would fail at format time. The variable is already named soilHorizon, which suggests the code was copied from the soil sample display and only partly adapted. A horizon has no PlotMeasurementId of its own. It carries a SoilSampleId, so I reach the plot measurement through its sample. I cast to SoilHorizon, look up the sample with Global.CurrentVisitSoilSample, and take PlotMeasurementId from that sample. Then I build "{0}, {1}" from the plot measurement's full name and Name(instance).

One edge case is that CurrentVisitSoilSample may return null if the horizon's sample is not part of the current visit. Whether that can happen still needs a look. A test should build a horizon under a sample and a plot measurement, then check that the result is the plot measurement's full name, a comma, and the horizon name.